When the signer edit page opens for an existing signer, its entries (name, email, phone, organization, comment, access code fields, attendant fields, code type) can appear blank even though the signer has values. The page should show the stored signer details as soon as it loads, so users can see and edit them.

In InitializeAsync, the view model copies the signer's fields into its own properties through tuple assignments (Name, Email, Phone, OrganizeName, Comment, then AccessCode, AccessCodePhoneNumber, AttendantName, AttendantEmail). It sets AccessCodeTypeIndex from Array.IndexOf over CodeTypes, clamped to at least 0. The page is probably already bound by then. If those property setters do not raise change notifications, or the binding misses them, the entries keep showing their initial empty state.

I would rather not rewrite every assignment to go through SetProperty. Instead, once everything is set, I call RaisePropertyChanged with an empty string. That tells the binding system that all properties changed and should be re-read. I also add a comment explaining that the page was bound before the entries were filled. The receiver edit view model needs the same fix after its DownloadCode and ListDocuments assignments.

A test should open the page for a signer with populated fields and check that each bound entry and the code type picker show those values. It should also cover an access code type that is not in CodeTypes, where the index falls back to 0.